Code that handles machines keeps repeating the same ad-hoc work around generic machine references. It looks up a machine from its grid origin through MachineManager, turns a possibly-null interface reference into a concrete struct, checks machine type families, and compares two references. Axle port code, the build controller and production terminal callbacks all need this and copy it. The generic machine reference should offer these operations directly, so that callers are simpler and agree on what "same machine" and "power generator" mean.

The reference struct today holds instListRef, instIndex and instanceId. It offers isValid, Get, and a constructor from those three fields. It has no way to build itself from an IMachineInstanceRef or from an untyped instance. It has no type-family helpers and no identity comparison beyond IEquatable. Callers such as AxlePortConnection.ForMachine need things like IsInMachineGroups(MachineTypeGroup.Gearboxes). Others probably hand-roll lookups by originGridCoord.

I'll add a constructor taking an IMachineInstanceRef. It falls back to Null on null and otherwise uses GetGenericRef. A second constructor takes an IUntypedMachineInstance and resolves it through MachineManager.Instance.TryGetMachineAt at the instance's grid origin. It falls back to Null when the manager is missing or nothing is found. That constructor assigns to `this` as the out argument. The C# compiler accepts `out this` even while Null is static readonly, but I drop readonly from Null. The downside is that any code could now reassign Null, which needs care. I'll add IsPowerGenerator, which covers PowerGenerator and WaterWheel. IsInMachineGroups takes params groups and returns true on the first match. IsRefSameAs requires both refs to be valid, the same list and the same instanceId; it deliberately ignores instIndex. I'll also add a myMachine accessor delegating to MachinePowerState.For, which probably still needs checking that it accepts a generic ref.

Tests should pin down four things. A null interface ref must yield an invalid ref. A missing manager or an empty cell must yield Null. IsRefSameAs must be false whenever either side is invalid. IsInMachineGroups with no groups must return false.